The embedded web service's HTTP replies are not reliably readable by standard clients. The status line, headers and the blank line before the body currently end with the platform's default newline. On a host where that is a bare line feed, clients such as HttpWebRequest-based callers, and possibly our own WebApi and MyHttpClient, can fail to parse the reply or read the wrong body. Every reply path (text, binary and the non-200 status reply) should end each header line with CRLF as HTTP requires, so the server behaves the same on every platform.

All three reply builders in this class assemble the header in a StringBuilder with AppendLine. That covers the text reply, the byte-array reply and the one that puts replyUri after VersionC in the status line. AppendLine writes Environment.NewLine, which is CRLF on Windows and LF elsewhere. So the status line, Content-Type, Content-Length, each extra entry from RHeader and the final empty line all take their terminator from the runtime. HTTP defines the terminator as CRLF. A lenient parser may accept a lone LF, but a strict one does not, and I think that is the cause of replies failing off Windows.

The fix is to stop depending on the platform and append the literal "\r\n" after every line. That includes the empty line that ends the header block. Changing Environment.NewLine is not possible, and writing through a StreamWriter with NewLine set would change how the body and the byte counting are handled, so I would rather not. Explicit terminators keep the structure of each method as it is. The Content-Length values keep the same source: the UTF-8 byte count of toSent for the text paths and toSent.Length for the byte-array path. Content-Type is still written only when RContentType is non-empty. One edge case needs a look: if a caller puts a string that already ends in a newline into RHeader, it now gets an extra CRLF after it. That would be wrong with either terminator, but I will check what callers put there.

The client side has the same problem in the request builder, which also uses AppendLine. Its request line also has a doubled space before "HTTP/", and it sends no Content-Length for a body, so a POST body cannot be framed. I will fix those together. The parsers for both the request and the receiver also need a look, so that they cope with CRLF and split the status or request line and the headers correctly.

A test should start an AdminServer on a local port with a small echo handler and call it from both WebApi and MyHttpClient. The test should cover GET with URL-encoded query parameters and POST with a body, checking the exact reply text. It should also request an unhandled resource and check the server's own "Sorry resource is not exists" reply. The test should pass on a non-Windows runtime, because that is where the bare LF shows up.